After the DMS module reports a lost frame (a gap in the frame counter), the frame that follows the gap should be accepted normally. Today I am not sure the library picks up counting from the received frame. If it doesn't, one dropped frame turns into a run of false errors and pushes toward the error limit.

The test loop in DmsTests feeds faulty frames and checks each reported error text and the unchanged m_dDMS_Value_mV. One of these cases is a frame with counter 07 that reveals a lost frame. I still have to check what the parser does with its expected counter after such a mismatch. If it keeps the old expected value, the next regular frame (08) is also seen as out of sequence. Each later frame would then be flagged until the counter happens to line up again. The correct behaviour is to report the gap once and then take the received counter as the new base. I prefer that over discarding sync entirely, because it accepts 08 right away and needs no extra resync frame.

Counter wraparound needs care so the follow-on logic still holds at the top of the range. I want a test right after the error cases. It sends "!C,C,A00000,08,A8" and waits until m_dDMS_Value_mV becomes 4.8828125, which shows frame 08 was parsed and applied. That test comes before the ten wrong-length frames, so I also need to look at whether a good frame affects the error-limit counting those frames rely on.